The code in the ObviTix pay-station handling that polls WeChat/Alipay scan-code payments and then saves the charge record has several local variable names that are misleading or look like typos. The query client is called "ayOnLine". The paid amount is "_payResult", although it is an amount and not a result. The bill object is "blooddata", and the pass-way charge object is "passWayData". This makes a money-handling path harder to read and review. The names should say what each value holds, and runtime behaviour, logging output and saved records must stay exactly the same.

Two parts of this class need attention. The polling loop sleeps for waitCountSeconds and then makes a query client through WxAliLib.PayOnLineBiz.CreateQueryClientInstance, using the charge source and pay time. It queries the trade, and when the receivable amount drops to zero or the record is gone, it cancels the scan-code trade. If that cancel fails, it queries once more so a payment that landed late is still recorded. The query client lives in a local named ayOnLine, which is almost certainly payOnLine with its first letter dropped. A reader scanning the Cancel and the follow-up Query calls has to stop and work out what "ay" means.

The save path parses chargeMachinePayInfo.payMoney into a decimal called _payResult. It then builds a BillData named blooddata and a SureChargeData named passWayData, and passes both to AddBillDataRecord, the second one by ref. None of these names matches what the value holds. _payResult is the amount paid, and the leading underscore suggests a field even though it is a local. "blooddata" is probably a garbled "billdata". "passWayData" refers to a pass-way concept, while the type is SureChargeData. In a method that splits a bill into paid amount and relief amount, unclear names make it easy to mix up which decimal goes where. The comment in this method gives the example of paid 8.00 plus relief 2.00 billing 10.00, and a reader needs to map that onto the arguments quickly.

I will rename along the type and meaning: payOnLine for the client, payAmount for the parsed decimal, billData for the BillData, and sureChargeData for the SureChargeData. I considered broader cleanup. The repeated string.Format calls build the same log line twice and could be pulled into one local, and jmmoney and DeviceId have inconsistent casing. I am leaving those alone so the change stays a pure rename that is easy to verify by eye. Merging the duplicate formatting would change the structure of the code, and that is better reviewed on its own.

Every use of each local has to be updated together. For payOnLine that means the null check, the Query inside the try, the null-conditional Cancel, and the second null-conditional Query after a failed cancel. For payAmount it covers both uses in the BillData constructor (payAmount plus jmmoney as the total, then payAmount alone), the SureChargeData argument, and all four log calls across the success and failure branches. For sureChargeData, the ref argument to AddBillDataRecord keeps its ref modifier. All of these are method-local, so nothing outside this method can depend on the names. The format strings and their argument order stay the same, so the log text is unchanged.

There are no runtime edge cases, because renaming locals does not change the compiled logic. The one risk is a missed occurrence. With C# that shows up as a compile error rather than a silent behaviour change, unless a new name collides with an existing field. I still need to check that the class has no field called payOnLine, payAmount, billData or sureChargeData that could be shadowed.

No new test is strictly required. If there is coverage around DoQueryResult, it should confirm three things: the saved bill still has total equal to paid plus relief, the SureChargeData still carries the paid amount and the trade number, and the log line still prints the paid amount in the same position. A clean build plus the existing behaviour is the real check here.